On Mono, typing a single digit over the selected value in a number box can be silently dropped. The time boxes in TimeSelect already work around this, but the other numeric fields still lose the edit. These are the selected-element thickness on the options form and the HTTP remote port. Every numeric entry should keep a one-character edit the way .NET does.

Right now TimeSelect builds its hours, minutes and seconds boxes from a private nested TimeBox. That class derives from NumericUpDown and overrides UpdateEditText to clear ChangingText after the base call. The cause is that Mono leaves ChangingText set when the text it rewrites is unchanged. It then treats the user's next one-character edit as its own rewrite and ignores it. The fix only reaches those three boxes, because TimeBox is private to TimeSelect. The plain NumericUpDown controls elsewhere, such as udSelectedThickness in the options designer code and nudPort in the HTTP remote setup, still have the bug.

Rather than copy the override into each place, I'll move it into a public NumberBox in MD.Common. TimeSelect, the options form and the remote form will all construct that class. The declared field types can probably stay NumericUpDown, since NumberBox is one.

The existing test should cover both a TimeSelect box and udSelectedThickness. Thickness starts at "0" so that typing "5" writes a different value. The test selects each control's tab, types over the box and moves focus to OK. After clicking OK it checks that TimeOutLength is 1:05 and SelectedThicknes is "5".